During guitar and drum solos the player gets no feedback on screen. The game quietly counts solo notes and hits for the end-of-song stats, but nothing tells the player how much of the solo they are hitting or what they earned. A solo counter should appear when a solo starts, show the share of notes hit as it goes, and show the solo's bonus when it ends.

In `BasePlayer`, a note flagged `IsSoloBegin` sets `isInSolo`. Each note inside the solo bumps `soloNotes`. At `IsSoloEnd`, the hit and total counts go into `Stats.soloNotesHit` and `Stats.soloNotesTotal` and the counters reset. All of that only feeds statistics, so nothing visual happens. The HUD is already built from parts found in a loop that fills `comboColor`, `rockMeter` and `starPowerNeck` with `??` and `as`. I'll add a `soloCounter` field and pick it up in that same loop, so players whose layout has no counter just keep it null. Every call into it is guarded by a null check. After the loop I load the chart's solo sections into the counter (`LoadProDrumSections(gameManager.Chart)`). It can then know each solo's note count ahead of time from the new `EnumConverter.GetSoloSections` helper, which walks the built notes, skips slave notes, and records time, length and `NoteCount` per solo.

In the note handler I start the section at solo begin, apply a percent step for qualifying notes inside the solo, and register the result at solo end. The existing stats bookkeeping stays as it is. I still need to check that the note count from `GetSoloSections`, which skips slaves, lines up with how `soloNotes` is counted here. I also need to check what happens to a solo that spans the start or end of a practice section. Tests should cover three things: the counter starts and finishes once per solo, its percentage tracks progress through the solo, and a player with no counter part behaves exactly as before, with the same solo stats.